Stitch paths sometimes end wrong. When the last stitch lines up with the end point on only one axis, the path is not extended to the end point. When several outline regions are candidates, the pre-stitch point can be stale. Outline region tests can also misbehave. Stitch output should be correct in these cases.

Today the end-point extension runs only when EndP is non-empty and fP differs from EndP on both X and Y. That is a mis-stated "points differ" test. If the last stitch shares an X or a Y with EndP, the path is never extended along outline 0, even though the two points are distinct. The fix is for the condition to require that either coordinate differs. In the branch where addence has more than one entry, OLRegionIdx is seeded from addence[0], but prestichP is not seeded from enterP2OLP[0]. If the min-length loop never finds a shorter one, prestichP keeps whatever it held before. I seed it with the first candidate, matching OLRegionIdx.

A GDI+ Region created with the default constructor is infinite, not empty. oRegion and cRegion need MakeEmpty() before paths are added or unioned. Otherwise IsVisible-style tests could pass everywhere. How they are filled afterward still needs a check. Tests should cover an EndP aligned on one axis, a multi-candidate case where the first candidate is shortest, and points outside the outline being rejected.